The beast-reveal test steps next to the beast. When no empty neighbour of the beast can be reached, it falls back to any empty neighbour of the party's cell. That cell can be unreachable, for example when the beast stands in the only way out. Then the test breaks for reasons unrelated to what it checks. It should fall back to an empty cell the party can actually walk to.

The fallback in the reveal loop takes Here.neighbors.First(c => c.regionObject == null). That picks the first empty neighbour with no path check, so it can be a cell the party cannot reach, or it can throw if there is none. Another test already handles this correctly. It picks, from region.allCells, the empty cells other than the party's own cell, orders them by GetDistance from the party, and takes the first one for which GetPath from the party's cell is not null. Its comment also names the case where the beast stands in the party's only way out.

I'll lift that query into a shared NearestFree() helper on the test base, using scene.rvc. That needs a BeastBreaker.Expedition import for the RegionCell return type. Then both tests call the helper, and the existing test's comment shrinks to the reason for the detour. The helper still throws if no reachable empty cell exists, which is acceptable as a test failure. The reveal loop should now reliably empty revealDeck within its nine steps.